Tidy up two spots in the pipe client. The connection check copies the pipe fields into locals for no clear reason, and the variable-parsing loop hashes each name twice and builds the same substring twice. Behaviour, including skipping unknown or malformed lines, should stay unchanged.

Right now isConnected copies inPipe and outPipe into locals and then tests those locals for null and IsConnected, along with reader.IsAlive. I want it to read the fields directly so the check is one plain expression. The locals only matter if another thread can set either field to null between the null test and the IsConnected call. I still need to check where inPipe and outPipe are assigned and cleared, because if a disconnect path on another thread nulls them, the direct reads could throw where the copies did not.

In the parsing loop, each line of the form name=value is looked up with ContainsKey and then read again through the indexer. That hashes the name twice and calls Substring twice. Using TryGetValue with a Variable declared just before it does both in one step and keeps the same skip rule: no '=' (split < 0) or an unknown name means continue. A test should feed lines with no '=', an unknown name, and a known name, and confirm that only the known one updates its variable. Nothing outside this file needs to change.